Hero bonus formulas are cluttered with explicit numeric casts, such as wrapping the literal 1 as a BigNumber before adding a BigNumber product. The casts add noise and make the formulas hard to read and compare across heroes. The expressions should read as plain arithmetic while computing the same values as before.

In Oni, update_meditation and update_effect_def each build the same quantity: 1 plus ClassBonusStacks.Value times APSpeed.Value times GetBonusMult(), then take Log10 of it. The leading 1 is cast to BigNumber first, but that cast looks redundant, because the product on the right is probably already a BigNumber. If so, the addition should resolve through BigNumber's operators with an int or implicit conversion on the left, giving the same result. I plan to drop the cast and keep everything else, including the outer float cast on the meditation result and the divide by 2. The same cleanup applies to the other heroes, such as Ironsoul, UmbraT2, Prodigy, Necromancer, Voidmancer and Apprentice.

The risk is a change in which overload gets picked. I need to confirm that BigNumber has an operator or implicit conversion that accepts an int on the left of +. Otherwise the code either fails to compile or silently ends up doing double arithmetic. A test should pin down that bonus_meditation and bonus_deffence give the same values as the cast form. It should cover zero stacks, where Log10 of 1 is 0, and very large stacks.